The monitor's test class has two tests that check something did not happen by sleeping for a fixed time and then asserting absence. One checks that restarting with a shorter broker list stops watching the dropped broker. The other checks that stopping before the broker reply arrives starts no watcher. They depend on timing, and the restart test also rewrites the shared stub data file. I want both tests taken out of the suite so it stays dependable. The other tests in the file should stay as they are.

Both tests end with a negative assertion after a fixed wait. Restart_watches_only_the_brokers_of_the_new_list deletes Alpha's copy and starts the host. It waits for the first mirrors, then removes the first broker from the stub data through cloud.SetData with a JArray cast, sends host.Command(168) and appends lines to the logs. After Thread.Sleep(1000) it asserts that "a2" never reached Alpha's copy. Stop_before_the_broker_reply_starts_no_watcher calls Starting and then Stopping right away, sleeps 2000 ms, and asserts that Gamma's copy does not exist. A sleep cannot prove something is absent. It only shows the thing did not happen yet. The second test also depends on a race: Stopping has to win against the broker reply, and nothing in the test controls that order.

I could make the sleeps longer or add some signal that reports when a watcher is not started. Longer sleeps slow the suite and still prove nothing. A signal would mean changing product code, and this task is limited to the tests, so I remove both tests. The restart test also saves cloud.DataFile and writes it back in its finally block. Removing the test also stops it from changing shared state that the other tests read.

Newtonsoft.Json.Linq appears to be used only for the JArray cast in the restart test. I will check that nothing else in the file uses it, and then remove the using directive. The earlier restart test stays unchanged, the one that appends "g2" and waits for it in "Gamma restart". Once the change is made, the test project should still build, and the remaining tests should pass without depending on data-file edits from the removed test.